The vertical-text control and several sibling controls are cluttered with explicit casts that change nothing: to int, float, double, Brush and object. They make the painting math and constructors harder to read, and they hide the few conversions that do matter. I want these redundant casts gone across the affected controls. Rendering, the disabled text colour and the automation and tooltip behaviour must stay exactly as they are. This is a readability cleanup only, and it has to be safe to merge without any visual or functional difference.

The paint routine computes textLeft as an int and textTop as a float. textTop is built as sizeF.Width plus 10.0, with an extra cast to double wrapped inside a cast back to float. I can drop the inner cast because adding a double literal to a float already promotes the sum to double. The outer cast to float stays, because the sum is still a double. TranslateTransform takes floats, and an int converts to float implicitly, so textLeft and -textLeft need no cast. A SolidBrush is already a Brush for DrawString. Color.FromArgb accepts byte.MaxValue as an int without the cast. In every case the same overload is chosen and the same numeric value reaches GDI+.

The sibling controls assign string.Empty to AutomationId through a cast to object. That property is probably typed as object, so the upcast is implicit, but I need to check each declaration before I rely on that. In the tooltip word wrapping, string.Format with a single string argument still binds to the overload that takes one object. Overload choice is the one real risk in this kind of cleanup. I will confirm that no call moves to a params or span-based overload, and that no assignment now fails to compile.

I am not restructuring anything or renaming fields. The transform pairing stays as it is: translate, then rotate, and the undo in reverse order. A test should render the vertical label, both focused and unfocused, and compare the pixels with the current output. It should also assert that AutomationId reads back as an empty string on each constructor of UXToolStripMenuItem and the other controls, and that wrapped tooltip text is unchanged.